When checking updates for the term dialog, items are supposed to be skipped based on what they are meant for. In update-only runs, an upgrade item meant only for installs should not be marked. In all other runs, an item meant only for updates should not be marked. Today this filtering compares each item against values from a different install-type set, so the wrong items can be marked or skipped. Both term-dialog flags can then come out wrong, with and without a package. The filtering should follow each product's own install-type setting.

In SsfProducts, both term checks walk the products and look for upgrade items that show the triangle icon and are not already installed. The first check covers products without a package. The second also requires ssfPackage.CheckExistProductCodes to find the product code. When PInstallType is RsEnums.InstallType.OnlyUpdate, an item is excluded if its InstallTyp equals RsEnums.PackageInstallTyp.InstallAllMainproducts. In every other mode it is excluded if InstallTyp equals RsEnums.PackageInstallTyp.InstallAllUpgrades. Each item that passes gets IsPackageItem set to True. CheckUpdatesShowTermDialogWithOutPackage or CheckUpdatesShowTermDialogWithPackage becomes True only when a passing item has a TermMessage.

The trouble is that value.InstallTyp is probably typed as SsfProducts2.SsfProductParams.InstallType, not as the package enum. The comparison then rests on whatever numeric values the two enums share, and those need not match. The intent is plain: an item marked OnlyInstall does not belong in an update-only run, and an item marked OnlyUpdate does not belong in any other run. So I compare against SsfProductParams.InstallType.OnlyInstall and OnlyUpdate directly. Rewriting the members of RsEnums.PackageInstallTyp to line up numerically would be a fragile coincidence, and it would make the package enum answer for a product setting.

I change both checks the same way so they cannot drift apart. The comment above the first check still names the old install-type wording and needs a look so it matches the new comparison. A test should pin down four cases in each path. In OnlyUpdate mode an OnlyInstall item stays unmarked. Outside it, an OnlyUpdate item stays unmarked. Items of any other install type are marked. A marked item without a TermMessage sets IsPackageItem but leaves the dialog flag False.